Particle emitters are preallocated and recycled: when an emitter slot frees up, a long hand-written reset routine restores every configuration field to a default value. Each new emitter property must also be added to that routine, or old settings leak into the next effect. Recycled particles also have to check whether their sprite still matches the new emitter's element. I want every emitter handed out by AddParticleEmitter to start from a fresh state, so that no settings or sprites carry over from a previous use. AddParticleEmitter should keep its current signature and still return null when every slot is busy.

Today ParticleSystems fills its `_emitters` list with `maxEmitters` default-constructed ParticleEmitter objects up front. AddParticleEmitter looks for the first inactive one and calls `Reset(element, layer)` on it. Reset assigns about sixty fields by hand, from `emitterType` and `spawnType` through the color, HSL and rotation settings. Because the instance is reused, its `_freeParticles` pool can hold particles whose sprite was built for a different element. That is why the spawn path compares `particle.sprite.element.name` with `_element` and calls SetElementByName when they differ. The weak point is the reset list. Any field that someone forgets to add there inherits whatever the previous effect configured.

I'll replace Reset with a constructor that takes the element and the layer and sets `_element`, `_layer` and `_active`. ParticleSystems will then create a new emitter whenever it hands out a slot. I could keep the pooling and just audit Reset, but that keeps the same trap for the next field added. Emitters are few and long-lived compared with particles, so allocating one per effect costs little. Particle pooling stays inside each emitter, where it matters. With a fresh emitter, its free-particle pool only ever holds particles it created itself with `new FSprite(_element)`. That probably makes the element-name check on reuse redundant, assuming `_freeParticles` starts empty for each new instance; I'll confirm how that list is initialised. `shader` gets a field initializer of FShader.Normal so it never starts out null.

The defaults that Reset used to apply need a careful look. `duration` and `maxParticles` have no initializer, so a new emitter starts them at the language default. Anything else without an initializer will do the same. For example, `duration` becomes 0 instead of the -1 Reset assigned. Reset also set several 1.0 values (`particleLifespan`, particle sizes, `saturation`), set `lumination` to 0.5 and set white colors. I need to check how callers configure emitters and decide where explicit initializers are required. When a slot is overwritten, the previous inactive emitter is dropped. I should also check what becomes of that emitter's pooled sprites in `_layer`.

In ParticleSystems, the constructor will fill the list with null placeholders. AddParticleEmitter becomes an indexed loop that takes a slot when it is null or holds an inactive emitter, stores the new emitter there and returns it. Both passes in the update method need null guards before reading `active`. A test should pin down four things. AddParticleEmitter returns null once every slot holds an active emitter. A freed slot yields a distinct instance whose settings do not reflect the previous emitter. An emitter created with a second element name spawns sprites of that element. Update with some slots still null counts particles correctly and does not throw.